The window manager has its own public entry points for key down, key up and typed characters, and tests call them directly. They copy by hand what the keyboard manager does: shortcut state first, then the focused gadget. These tests therefore do not exercise the path that real key events take, and the copies can drift from it. I want a single keyboard path, with tests sending keys and text through the same route as real input.

Today HandleKeyDown returns false while InputBlocked is above zero. Otherwise it walks from ActiveGadget up through FocusParent, falling back to parent, and skips destroyed gadgets until one's KeyDown takes the key. If none does and the key equals FlowAcceptKey (Tab by default), it calls MoveFlow, going backwards when Shift is held. HandleKeyUp sends KeyUp to every live gadget on that same chain, and HandleKeyPressed gives a character only to ActiveGadget. Several tests call these methods directly and wrap them in KeyboardShortcutManager.KeyDown and KeyUp to copy the real ordering. One test even calls ClearState first. That copying is the problem: it is a second, test-only route that can pass while the real one is broken. So I am removing these three methods and the FlowAcceptKey property rather than keeping them as thin wrappers.

The tests instead need one shared helper that presses a key with its scancode and modifiers, and types a string as text input, through the platform event path. Every test that used a local Press with KeyModifiers switches to a Key plus Scancode signature. I still need to check that the remaining route keeps the same behaviour: the blocked-input check, the focus-parent walk, skipping destroyed gadgets, key-up reaching the whole chain, and Tab or Shift+Tab moving the focus when no gadget takes it. Existing tests already cover Ctrl+A then typing replacing a text box's contents, Enter committing a clamped numeric value, and Ctrl+Z undoing typed text in the editor. A test for Tab flow would pin down the last behaviour.